The importer API's read endpoints have no check at all. Anyone who reaches the route can list active or deleted importer folders, fetch a single importer, or read an importer's scheduled import log. The actions that change data already require Admin plus DataEntry. The read actions should be limited to Admin users or users with one of the importer-related features (auto importers, importer events, automatic data loading, importers, or automatic batch creation and validation). Other callers should get the usual "feature not enabled" response instead of data. The class summary comment should also describe the new rule.

Right now the importer controller has no role or feature attribute on the class. Its summary comment states the current rule: read actions are open to any caller that reaches the route, and actions that change data need Admin plus DataEntry. The four read actions I'm concerned with are GetActiveAsync, GetDeletedAsync, GetAsync and GetScheduledImportLogAsync. Each goes straight to _importerManager and returns the mapped result or the log. Importer configuration and import logs are only useful to people who work with importers, so returning them to everyone is broader than intended.

I considered putting an attribute on the class. That would also hit the write actions, which already have their own Admin plus DataEntry rule. It also can't easily express "Admin, or any one of several features". So I'll add a private helper to the controller. It gets the principalities from _userPrincipalityFactory and returns true at once if _roleChecker.HasAdmin passes. Otherwise it asks _featureCheckManager.HasAccessAsync with BooleanCondition.Or over AutoImporters, ImporterEvents, AutomaticDataLoading, Importers and AutomaticBatchCreationAndValidation. These dependencies are probably already injected, because the write actions rely on role checks, but I'll confirm the constructor assigns them. When access is denied I'll redirect to the MessageController's FeatureNotEnabled action through RedirectToRoute, with an empty message. That gives one denial behaviour instead of a mix of 403s and redirects. I'll still check how API clients deal with a redirect from an api route.

Edge cases: the Admin short-circuit means an admin with none of the features enabled still gets data, which is intended. A non-admin needs only one of the five features because of the Or condition. The check has to run before any manager call, so a denied caller doesn't trigger database work. For GetAsync that also means an unauthorized caller gets the redirect rather than whatever the manager does with an unknown id. Any other read action in the file, outside these four, needs the same review so the comment stays accurate. I'll reword the summary to say the read actions need Admin or an importer feature.

Tests should cover four cases for each of the four endpoints. An admin without features gets 200 with data. A non-admin with exactly one of the listed features, tried for each feature, gets 200. A non-admin with none of them gets a redirect to FeatureNotEnabled, and the importer manager is never called. The write actions still enforce Admin plus DataEntry as before.